A static report panel saved from the result table does not reopen in the grid it was saved from. The static report table and its panels record their display (simple, partial or full) under their own display-mode numbers, which the result table does not recognise as its simple, partial and full grids. The panel should show the same grid, with its header cells holding their members, as the table it was copied from.

In DisplayModeEnum, the static report modes have numbers of their own. DimensionInRows, MeasureInRows and GridWithCascadingCaptions are 21 to 23. PartialMember, MembersOnly and FullMember follow Table_A. SingleFlat and SingleTree follow Table. SimpleDisplay, PartialDisplay and FullDisplay follow Designer. A panel keeps the grid's mode, but the table compares it against PartialGrid, SimpleGrid and FullGrid (and dmFastMode and dmTableMode for the header-member grids), so none of them match. I will make each of these names an alias of the grid value it stands for, rather than writing a translation at every place that reads or sets the mode. That keeps a single value per grid.

Aliasing breaks the implicit numbering of the members that follow. I will re-anchor them so they keep the values they have today: Full_FlatDrilled as Table_A + 4, eMixedLayout as Table + 3, and RowsAsSets as Designer + 4. Unkown is already assigned, so nothing after 21 to 23 shifts. The aliases share values, so any Select Case that lists both an alias and its grid reaches only the first one, and ToString returns one name for both. Those spots still need a look. So does any saved report that stores the old numbers. A test should check that each alias equals its grid value and that Full_FlatDrilled, eMixedLayout and RowsAsSets keep their numbers.